The test script language can only aim at named UI objects: it can press, drag, click or type into a UIInput, and it can press input buttons. Racks placed in the venue have no UI object to name, so moving, turning or deleting them can't be scripted. Tests that need it drive Input and the pointer by hand in C#. I want scripts to be able to move the mouse to a screen point and press or release the left button there, so venue interactions read as plain script lines.

Today the script dispatcher splits each line into up to three parts. It handles "wait", "button" and "type", and otherwise treats the first word as an object name. Hover already exists: it raycasts from Input.mousePosition against the UI layer, then sets UICamera.lastHit and the hovered object. Anything in the venue therefore has to be reached from test code by setting Input.mousePosition, calling Program.Hover and toggling Input.SetMouseButton directly. The placement tests do exactly this in a MouseOnRack helper. I'll add a "mouse x,y [down|up]" command. It parses the point with the existing Convert into a Vector2, sets Input.mousePosition, and calls Hover so the UI hover state follows the pointer. If "down" or "up" is given, it sets button 0 to match. With no button word the mouse only moves, which is a drag while the button is held. I'll give this its own command rather than reuse the OnPress path, because that path needs a GameObject to name. It also doesn't run frames on its own; scripts add "wait" where they need it.

The header comment documents the new command. The placement test can drop MouseOnRack and become a plain script: press a rack at 640,360, drag it, release; press the gizmo's rotater; then delete through the Placement screen's Delete button. For that to work, Scene probably needs the rotater given a collider on the frame layer, and needs the Delete button wired to the placement target. The test should pin the rack's new floor position and a 30° turn.